The DCD communicator's device-status handling no longer builds against the current shared libraries. EventStateValue is now referenced as a type and not as a namespace. The site CommunicationStatus values use different names (Online, Offline). Several DCD names now resolve to more than one type. The site number in the status record no longer accepts the signed value it is given. The file needs to compile again, site controllers must still report their online and offline state correctly, and door alarms must still resolve to the data-provider model.

This file imports GalleLin.Common.EventStateValue as if it were a namespace. The mapping code elsewhere takes typeof(EventStateValue), so it is a type, and a plain using directive on it fails. A using static directive brings its nested types, such as DCDSite, DCDDoor, DCDRcd and the elevator and floor classes, into scope. That alone is probably not enough, though. GalleLin.DataProvider.Models.MillenniumNet is imported too and likely has same-named types, DCDDoorAlarm in particular, so the bare names would be ambiguous.

Rather than rewriting every reference as EventStateValue.DCDSite and similar, I plan to add explicit alias directives. DCDSite, DCDDoor, DCDRcd, DCDRcdRelay, DCDElevator, DCDElevatorCar and DCDFloor point at the nested EventStateValue types. DCDDoorAlarm points at the MillenniumNet model, which this file means when it reads door alarms from the database. An alias takes precedence over both imports, so each name resolves one way and the body of the file stays untouched. I need to confirm that every DCDDoorAlarm use here really wants the model and not the EventStateValue alarm status class.

Two smaller fixes go with it. In the device status decode, the result of answer.GetSite is cast to short before it is assigned to status.wSiteNumber. The field is probably unsigned now, so the cast becomes ushort. In the object-status switch, the SITE_CONTROLLER case uses ValueIDs.OnLine and OffLine, which become Online and Offline to match the renamed enum members. Other files rename the same members, and InvalidOwter becomes InvalidOwner, so I should look for any leftover old names. A test should check that an online and an offline site controller map to the Online and Offline CommunicationStatus values. It should also check that a site number above the signed-short range survives decoding intact.